The template save check uses a boolean named `flag` to track whether any grid row has a stock item. The name says nothing, so readers must trace the loop to learn its meaning. Give it a name that states its purpose, with behaviour unchanged.

In the template validation, the loop over `this.Form.grid.SaveData()` sets `flag` to true whenever a row's `ptypeid` is non-empty. After the loop, a false value makes it show "请选择模板的存货。" and return false. The comment above it already has to explain what `flag` means, which shows the name is not doing its job. I'm renaming it to `hasStockRow` and updating that comment to match. The same generic names (`flag`, `num`) are being replaced elsewhere in this pass, so this file follows the same pattern.

This is purely a rename. The `String.IsNullOrEmpty` test, the separate `ptypeid != null` guard before `Service.CheckDelete`, and the message all stay as they are. That guard means an empty-string ptypeid still goes to the server checks while not counting as a stock row, and I am leaving that alone. A test should pin down three cases: a grid with only empty or null ptypeids is rejected with that message, one real ptypeid passes this check, and null-ptypeid rows skip the server calls.